The Elledex.Forms files carry stale or mistaken using directives. Some name WebView2 or Contracts namespaces that are not needed. Others import classes as if they were namespaces, or pull from the wrong namespace. The forms project should compile cleanly against its real dependencies with no unused imports.

This form file imports Microsoft.Web.WebView2.WinForms and Microsoft.Web.WebView2.Core. It also aliases PdfExportMode and BerichtsTypen to types in Elledex.Contracts.Transfer. I believe nothing in the file still uses them, so they only add a dependency and blur which PdfExportMode is meant. I'm removing them rather than fixing them up, but I still need to check that no remaining use of PdfExportMode or BerichtsTypen now resolves to a different type or fails to resolve. The other imports stay as they are: PGK.Extensions, the DevExpress compression and printing namespaces, and the Application alias.

The same cleanup runs across the forms project. Another form also drops its WebView2.Core import. Common and MasterData are classes, so they need "using static" instead of a plain namespace using. MiscellaneousExtension is imported from PGK.Extensions instead of Elledex.Core. The check is a full build with no unresolved or ambiguous symbols, plus a quick look that PDF export still behaves as before.